Several report-export routines use meaningless local names such as `value2`, `item2` and an `array` alias. In the Excel doughnut chart code, `value2` is actually the trailing "rest of the ring" data point. These names make the code hard to read and review. Rename them so each says what it holds, without changing any output.

In the Excel doughnut chart builder, the variable `value2` holds a `dPt` element for index `pointCount`. Its `spPr` has `noFill` and an `ln` with `noFill`. The comment above it says this is the last category, the invisible rest of the ring, and that its legend entry is deleted. The name `value2` hides all of that and reads like a second value rather than a data point. I'll call it `restPoint` to match the comment. I'll update its one use in the series content, between `points` and the `cat` element. The element order inside `ser` must stay the same, because chart XML is order-sensitive.

The same kind of naming shows up elsewhere, so I'll fix those too. In the chart drawing code, `value2` is the bar value label, so it becomes `valueLabel`. In validation, `item2` is a grid cell's text object, so it becomes `cellText`. In the Word paragraph loop, the `array` alias of `paragraphs` adds nothing, so I'll index `paragraphs` directly. All of this is renaming only, so the generated XML should be byte-identical. Existing chart and export tests, or a comparison of output before and after, should show no difference.